The Windows-authentication copy of the site at /win is only exercised through MembershipService calls. Nothing checks that the copy itself serves its pages. A user opening /win should be sent to /win/ and see the Silverlight host page, and its XMLA gateway page should actually answer. Without this, a broken copy goes unnoticed.

Today the WindowsAuthenticationTests class only covers MembershipService under Windows authentication. Its summary describes the /win copy as the same database and application name with web.config authentication mode Windows, but no test requests a page there. If the copy's bin lacked the assembly behind XmlaWebService.aspx, or the application weren't mounted at /win at all, these tests wouldn't notice. I'm adding one fact to this class rather than widening the host-page theory in the Silverlight client tests, because the question here is whether the /win application exists as a copy of the site.

The test should pin down several things. A bare "win" request answers with a 301 whose Location is BaseUrl plus "win/". The "win/" page references ClientBin/SilverlightBI.xap. The gateway at win/XmlaWebService/XmlaWebService.aspx returns 200 with a soap:Envelope body, which shows its code loads from the copy's bin. I'll also reword the class summary so it covers the copy's pages as well as MembershipService.